The waveform display code that computes sound-pressure frames and draws the overview and detail bitmaps is very hard to read. Locals carry meaningless names like num, num2 and num3, the 0.01 seconds-per-frame value appears as a bare literal in two places, there is a pointless alias of the waveform array, and an unused using directive sits at the top. Anyone changing the frame math or drawing has to decode it first. I want the code readable and self-explanatory, with the frame duration defined once, while the computed pressures, gain and drawn bitmaps stay exactly the same.

The loading routine awaits the voice's waveform and sizes the soundPressure array from totalTime divided by 0.01 seconds. It then computes a samples-per-frame ratio and, for each frame, takes the root mean square of the samples in that frame. The running maximum then becomes the reciprocal gain, or 0 when every frame is silent. The overview bitmap maps each pixel column onto a pressure index by the ratio of frame count to bitmap width. The detail bitmap centres a window of detailSec / 0.01 frames on the current position and draws nothing for indices outside the data. All of this works. The problem is that every quantity is named num-something, so the meaning has to be rebuilt from the arithmetic each time.

My plan is a naming and tidying pass with no behavioural change. In the loader, num becomes samplesPerFrame, num2 becomes maxPressure, num3 becomes start, num4 becomes sumOfSquares, num5 becomes j and num6 becomes pressure. In the two drawing methods the pixel-to-index factor becomes rate, the height-times-gain factor becomes amplitude, and the column value becomes y. In the detail method the other locals become count, detailWidth, currentPosition, left and index. The local alias array adds nothing, so I'll index waveform directly. I'll replace the two 0.01 literals with a single named class constant, SecPerSample, declared once in this class, so the frame duration cannot drift between the loader and the detail view. The System.Runtime.CompilerServices import looks unused, so I'll drop it, with a compile to confirm.

I'll also drop casts where C#'s promotion rules already give the same type. For example, (double)waveform.Length divided by an int length is still a double division, and i * samplesPerFrame is still double multiplication. sumOfSquares / j is float divided by int, so it is float division exactly as before, and the result is still widened to double for Math.Sqrt. (float)detailWidth / size.Width stays float division. I'll leave the (double) casts inside the per-pixel index expressions alone, since they are harmless and touching them adds risk for no gain. I'm not going to restructure anything further, such as extracting a shared drawing helper for the two near-identical loops. That would be a separate change with its own review burden, and here I want a diff that reviewers can trust as purely cosmetic.

The edge cases carry over unchanged. The frame count still comes from totalTime, not the sample count, and trailing samples are still dropped by the floored ratio. The all-silent case still yields a gain of 0. Out-of-range indices in the detail view still draw a zero-length line. The inner loop's counter j is still declared outside the for so its final value can serve as the divisor, so the averaging step behaves identically, including when the floored ratio is small. I'll keep the existing explanatory comments, which still read correctly with the new names.

Nothing outside this class should need to change. The fields soundPressure, gain, detailSec, currentTime and totalTime keep their names, and no method signatures move. The new constant is private to the class. I'll still search the project for any other place that hard-codes 0.01 for the same purpose, in case it should refer to the constant too.

A test should pin the refactor as behaviour-neutral. For a fixed synthetic waveform and total time, it should check that soundPressure and gain match known values. It should include an all-zero waveform to confirm gain stays 0. It should also render the overview and detail bitmaps at a fixed size and current time, including a position near the start, so part of the window falls before index 0. Those bitmaps should be compared pixel for pixel against a reference.